Reading selection-list settings from XML runs past the end of the settings element, so it consumes sibling content that follows it in the document. Numeric values also parse differently depending on the machine's locale. Reading should stay within its own element and give the same result on every machine.

ReadXml currently loops on reader.Read() until the reader is exhausted. It never checks whether it has reached the closing tag of its own element. When the settings object sits inside a larger document, it keeps reading into sibling and parent nodes, which can set properties from elements that belong to someone else and leaves the caller's reader in the wrong place. An empty element like <Settings/> has the same problem: the loop would read straight past it. I'll move to content, record the start depth, and if the element is empty, consume it and return. Inside the loop, when I hit an EndElement at that recorded depth, I consume it and stop, which matches what an IXmlSerializable reader is expected to do.

Separately, Convert.ChangeType uses the current culture, so a value like "1.5" can fail or misparse under a comma-decimal locale. I'll pass InvariantCulture. Enum parsing is not affected by this. Tests should cover an empty element followed by a sibling, a populated element followed by a sibling that must stay unread, and decimal values parsed under a non-English culture.